Screens currently cannot be created without side effects: every GUIScreen builds its root container and subscribes to the screen-resize event as soon as it is constructed. We need a way to create screen objects, including subclasses, as empty shells that skip that setup, with the root container supplied afterwards.

Right now the only GUIScreen constructor does three things. It creates a GUIContainer from the given bounds as Root, sets screenSpecial to the screen itself, and hooks HandleScreenResize onto FrontEnd.GUI.OnScreenSizeChanged. I am adding a constructor that takes a System.UIntPtr and does none of this. The parameter's only job is to give it a distinct signature. GUIFadeInOutScreen, FrontEndScreen and PagingScreen each chain their own overload to it, and the controls such as GUIContainer, GUIText, GUIButton and GUIBanner get the same kind of overload. I am also turning Root from an auto-property into a plain public field. Callers that read or assign it keep compiling, and it can probably then be passed by reference or set directly by whatever fills in these shells.

The main edge case is that an instance built with the empty constructor has a null Root, so Add and anything else that goes through Root throws until Root is assigned. Name, screenSpecial and the resize subscription also stay unset. A test should check two things. First, the UIntPtr constructor leaves Root null and does not subscribe to OnScreenSizeChanged. Second, the normal constructor still creates Root with the given bounds and still reacts to a resize.